The native interop declarations in the updater's Program class use meaningless parameter names such as A_0, A_1 and A_2. Anyone reading or calling them cannot tell which argument is the port, the baud rate, the file path or the controller type. The declarations should describe their arguments.

Three of the four P/Invoke entries into EDECommDLL_Drive.dll — connect, Download and WriteControllerType — take positional parameters named A_0, A_1, A_2. The wrapper ede_Connect already speaks in terms of nPort and nBaud, with a default baud of 115200, so the meaning is clear from context. I will rename the parameters to port, baud, path and controllerType. The byte pointer in Download is the file path, probably as a null-terminated byte string. The short passed to WriteControllerType is the controller type.

This is naming only. Parameter names have no effect on marshalling, so the EntryPoint values, types, order and the unsafe pointer all stay the same, and the native calls behave exactly as before. Callers inside the class use positional arguments as far as I know, but I still need to check for any named-argument call sites that would break. No behavioural test is needed beyond confirming the project still builds and that connect and Download calls still work against the DLL.